The data-layer code still lives under the old product namespace, Obvobex.Zennolin. The product is now called Altrix, and the model types live in Obvobex.Altrix.Model. The child-entity-type enums for Especies and the other entities need to sit in Obvobex.Altrix.Data.Bases and point at the Altrix model types. Until then, references resolve against the wrong namespace and the code is inconsistent with the rest of the renamed solution.

EspeciesChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its XML doc cref points at Obvobex.Zennolin.Model.Especies. Each member's ChildEntityType attribute uses fully qualified Zennolin types: the TList of Medicados and the TList of EspeciesMedicados. Once the model project moves to Obvobex.Altrix.Model, none of those names resolve any more, and the enum sits in a namespace that consumers probably no longer import. I move the namespace to Obvobex.Altrix.Data.Bases and requalify the cref and both typeof arguments to the Altrix model.

I keep the full qualification rather than relying on the new using, to match the style of these enum files. I still add a using for Obvobex.Altrix.Model, as the sibling enum files of this kind do. The member names, their order and the int underlying type stay as they are, so the numeric values of the enum are unchanged. The same edit applies to the sibling enum files, and probably to many more across the project. Any lingering Zennolin reference anywhere still needs a look. A test should check that each EspeciesChildEntityTypes member's ChildEntityType attribute resolves to the expected Altrix model type.